The framework's namespaces have been renamed from _3S.ElreVia to PELTELOR.ElreVia, so this module no longer builds against it. Also, the undoable row actions (optional flag, IEC type associations, placeholder name) should reliably reach the intended member row on Undo and Redo.

Every file here imports one or more of _3S.ElreVia.Core, Core.Objects, Controls.Controls and related namespaces. Since the framework now lives under PELTELOR.ElreVia, I will update each using directive. This is mechanical, and nothing in the files depends on the old prefix beyond the imports. In this action, Do hands the base-class dp to _presenter.ChangeOptionalFlag together with the stored absolute bFlag. The sibling actions pass dp the same way to ChangeIecTypeAssociation, ChangeIecVariableTypeAssociation and ChangePlaceholderInstanceName.

I want each action to identify its row by the member node id it already holds, _iTypeMemberNodeId. That id names the type member itself, rather than whatever dp resolves to at call time, so it is probably the steadier key after the tree is rebuilt. I still need to confirm that the presenter methods accept the node id, and to update the comments that say dp locates the row. Because the value is absolute, repeating Undo or Redo stays idempotent. A test should change a flag or association, rebuild the tree, then undo and redo, and check that the same member row ends up with the expected value.